When the app quits while the UDP discovery server is still waiting for a packet, closing the socket makes the pending receive throw on a socket thread. Quitting should end listening quietly, and an ordinary receive error should not stop the server from answering discovery.

At the moment, ReceiveCallback calls _udpClient.EndReceive with no protection. If quitting closes the socket while a BeginReceive is still pending, the callback still runs. EndReceive then throws, probably an ObjectDisposedException or a SocketException carrying OperationAborted, and that exception escapes on a socket thread. Any other transient SocketException likewise ends the receive loop, because the callback never re-arms. The test DawPluginServerAnswersDiscovery works around this by keeping the server open until the very end.

I'm wrapping only the EndReceive call. A closed socket and OperationAborted mean shutdown, so the handler returns without re-arming. Any other socket error gets logged with Debug.Log, and then BeginReceive is called again so discovery continues after the glitch. Guarding the whole callback would hide bugs in message handling, so I'm not doing that. The test comment about the workaround now needs trimming. The test should confirm that quitting with a receive pending throws nothing and that discovery replies still arrive.